The auto-configuration screen model does not compile against the current versions of the hardware catalog and error-management APIs. The power-supply lookup call, the log-level checks in the error reporting loop, and the count of blocking auto-configuration errors all still use older signatures and enum member names that no longer exist. The file also pulls in a ProductSelector namespace it does not need. The goal is for the auto-configuration model to build again and behave as before: choose the supply, log errors and warnings, and block when auto-configuration errors are recorded.

Right now the supply selection calls HWCat.GetSupply with the error value passed by reference, after first setting it to 0. The error loop compares error.Category against ErrorLevelEnum.Error and ErrorLevelEnum.Warning. When InputResult is false, the blocking check counts entries in _errorManagement.GetErrorList() whose Location is the AUTO_CONFIGURATION_FUNCTION resource and whose Severity is ErrorSeverityEnum.Blocking or ErrorSeverityEnum.Error. None of this matches the APIs as they now stand. The error parameter of GetSupply has become an out parameter. The enums now use upper-case names: ERROR and WARNING for the level, and ERROR_BLOCKING and ERROR_AVERTING_SOLUTION for the severity. The using for ProductSelector.Core.WorkItems.Root.Screens.Model is probably left over, and with the current references it may bring in conflicting or missing types.

The fix is to follow the current contracts rather than add adapters. I pass error with the out modifier. The `ErrorEnum error = 0;` initialisation can stay. It does no harm, and the callee now has to assign the value anyway. I map each old enum member to its current counterpart. Blocking becomes ERROR_BLOCKING. The old severity Error becomes ERROR_AVERTING_SOLUTION. That mapping is the one judgement call. I am reading "an error that averts a solution" as the same class of failure the old Error severity described, so bBlocking keeps meaning "any blocking or error-level auto-configuration entry." If the severity enum has other members that should also count, I need to check that in its definition. I will also drop the unused using. Anything in this file that relied on it would fail to compile, and that would tell me it was not actually unused.

The log loop keeps its structure. Errors go to _log.Error, warnings go to _log.Warning, and any other category breaks without logging. Only the constant names change. The arguments passed to GetSupply stay the same: the three power-need flags, the selected power supply, and the device by reference. The bus, drop and rack formatting of supply errors further down is not touched.

Tests should check three things. First, a GetSupply failure still produces a formatted error. Second, an auto-configuration entry with severity ERROR_BLOCKING, or with ERROR_AVERTING_SOLUTION, sets bBlocking when InputResult is false. Third, entries with a different Location, or with a lower severity, do not set it. A quick check of the logging path should also confirm that ERROR and WARNING categories reach the right _log method and that any other category is skipped.